Running the Excel upload in this finance form kills every Excel process that has no visible window. That includes hidden Excel instances the user or other programs may be using, not only the one the import starts. The cleanup should end only the Excel instances this import started. Separately, pasting non-text clipboard content into the digit-only box can crash it. That paste should be handled without an error.

Today the cleanup after btnExcelUpload1_Click gets all "EXCEL" processes and calls Kill on each one whose MainWindowTitle is empty. The intent is to remove the hidden Excel.Application instance the import creates. Because the test is only "windowless," it also kills unrelated background Excel processes, such as automation jobs or another import. I'll record the IDs of existing EXCEL processes just before `app = new Excel.Application()`. In cleanup I'll kill only windowless processes whose ID is not in that list. The list is declared outside the try and starts as null. If the import fails before the snapshot is taken, nothing is killed, which is the right default. Getting the exact PID of the new instance from its window handle would be more precise, but a before/after snapshot matches the existing style and is simple. The edge case is another Excel process starting during the import: it could still be killed. That is a much narrower risk than today's.

In the paste handler, `Clipboard.GetData(DataFormats.Text).ToString()` throws when there is no text on the clipboard. The GetType check after it is then pointless. Using `as string` with a null check avoids the exception and keeps the digit filtering as it is. Tests should confirm that a hidden Excel process that already exists survives an upload, and that the import's own instance is gone afterwards. They should also confirm that pasting an image does not throw and that "12-3a4" still becomes "1234".